Agreement names ("avtal") are defined twice: once for the municipal agreement stored on each person, and once for the agreement pages and rates in the OB settings. The cost calculations compare against one list and the settings window against the other. Everything only lines up because the member names happen to match, and the code even carries a comment warning about that. I want one list of agreement names used everywhere: storing a person's agreement, picking rates and building the settings pages. Then adding or renaming an agreement cannot silently break supplement costs or show the wrong settings page.

Today the cost code in KlientData identifies a person's agreement by comparing the string `Person.sAvtalKommun` with `AvtalKommun.PAN`, `AvtalKommun.PAN_Anhörig` or `AvtalKommun.HÖK` turned into text. The lookup maps these exactly and case-sensitively to 0, 1 and 2, and anything else to -1. The monthly aggregation zeroes the jour and standby sums for PAN_Anhörig. The special FVO branch runs when bit 16 of `iHängAvtal` is set or the agreement is PAN. Inside it, PAN prices standby from rate column 4 and doubles the weekend rate, while HÖK takes its own path. Outside it, a separate HÖK branch handles KA. The settings window builds and labels its tabs from `OB.KFörb` but compares them against `AvtalKommun` and `HängAvtalKommun.Flex2`.

The root problem is two parallel enums for the same concept. The existing comment admits that matching a page name from `OB.KFörb` against an `AvtalKommun` name only works while both enums share member names. So `OB.KFörb` should be the single source. Every comparison in this file should use `Test.OB.KFörb.PAN`, `PAN_Anhörig` and `HÖK`. I'm fully qualifying it rather than adding a using, to keep it obvious that this is the settings enum and to avoid a clash with anything of the same name in KlientData. The settings window switches to `OB.KFörb` as well, including `Flex2`, drops the `SagaLib` using and loses the warning comment. I still need to check that KlientData can actually see `Test.OB` without a circular project reference. I also need to check whether `AvtalKommun` and `HängAvtalKommun` have any remaining users before retiring them.

The alternative, keeping `AvtalKommun` and mapping between the two, would just move the fragile coupling somewhere else. Going the other way, making the settings use `AvtalKommun`, does not fit, because the pages and rate tables are already keyed on `OB.KFörb`, which includes Flex2.

For edge cases, the stored values are plain strings in the serialized customer file. As long as the `OB.KFörb` member text for PAN, PAN_Anhörig and HÖK matches what was saved before, existing customers keep their agreement. Those comparisons already depend on that match, so existing files probably load unchanged, but I'll confirm the spelling, especially the "ö" in `PAN_Anhörig` and "Ö" in `HÖK`. An unknown or empty agreement must still fall through to -1 and to the non-special branches. The bit-16 special branch must still fire for HÖK, because it keys on the bit and not on the name. None of the branch logic itself changes.

A test should confirm that a `Personal` built with `OB.KFörb.HÖK.ToString()` reports "HÖK" in `sAvtalKommun`. Ideally tests should also pin the agreement index mapping (PAN to 0, PAN_Anhörig to 1, HÖK to 2, anything else to -1) and confirm that a PAN_Anhörig person gets zero jour and standby sums in the shared month.